Typing a threshold with a half in the hundredths, such as 30.05, sends 300 to the controller instead of 301. The threshold should round half away from zero to tenths, just as the sensor offset does, so that both fields behave the same.

The threshold handler parses textBox_Thresh with float.Parse and only then multiplies by 10.0 as a double. The float closest to 30.05 sits slightly below it, so t comes out just under 300.5. Adding 0.5 and truncating then gives 300. The comment already says the intent is tenths rounded away from zero, as in FormDeviceSetup. Precision is lost before the rounding even runs. Parsing with double.Parse keeps enough precision for typical inputs like this to round as intended, and it probably matches how the offset is parsed. I could switch to decimal or add an epsilon nudge, but either would make the threshold differ from the offset path. The non-positive branch likely gains the same precision, but I still need to look at it.

The existing test enters "30", which never touches rounding. It should enter "30.05" instead and check three things: 301 goes to holding register 202, the text box then reads "30.1" (it is probably rewritten from the stored value), and the controller block's 設定, which sends 9999 in the threshold slot, still leaves 301 in place.